In the per-base refresh loop of the main form, two local flags are named `running2` and `sleeping2`. The digit suffixes say nothing about what the flags mean. `sleeping2` also sits right next to the `sleeping` counter, so the flag and the counter are easy to confuse when reading or editing the crash, standby and counting logic. The flags should get descriptive names that say what each one holds: whether the Windows service is running, and whether this base is in standby. Behaviour must stay exactly the same. This is a readability cleanup only.

For each base entry the loop reads `BaseStatus` and computes a boolean that is true when `serviceStatus` equals "работает". It stores that in `running2`. It then computes `crashed` through `IsCrashed`, and sets `sleeping2` to `IsSleeping(...) && !crashed`. The two flags are used in several places further down: the state column text, the `autostopped` condition, the gray or sleep-colour foreground choice, the counters switch, and `busySelection` for the standby button. The logic itself is fine. The trouble is the names. `running2` hints that there is some `running1` somewhere. `sleeping2` differs by one character from the `sleeping` counter that sits inside the same switch branch. A line like `else if (sleeping2) sleeping++;` reads like a typo waiting to happen.

I will rename `running2` to `serviceRunning`, because what it actually holds is the service-controller state. It says nothing about whether the server loop is fresh, and `autostopped` tests that separately. I will rename `sleeping2` to `asleep`. An adjective keeps it clearly apart from the plural-count style of `sleeping` while still meaning the same thing. I considered renaming the counter instead. But the counters `inactive`, `busy`, `bad` and `sleeping` share one naming style, and they are probably used when the summary is built after the loop. Renaming the per-item flags touches only this loop body and does not reach the summary code. I also considered `isSleeping`, but it sits awkwardly close to the `IsSleeping` method call on the same line.

Every use has to change together, or the build breaks. A missed use could also pick up something else of the same name. That is not likely for `running2`, but I should still check with a search that no other `running2` or `sleeping2` exists in this method or in the enclosing scope. I need to confirm that `serviceRunning` and `asleep` do not shadow or clash with any field or other local in the method. I will also re-align the trailing comment in the switch so it still lines up after the shorter name.

Each expression must stay exactly as it is. The `&& !crashed` that keeps a base from counting as both crashed and sleeping stays. The comparison with "работает" stays. The foreground precedence order stays: crashed, then stuck, then not running, with conflict able to override to red. The `selectedDirs.Count == 1` check for `busySelection` also stays.

No new test is really needed for a rename. The compiler catches missed references. If tests already cover how the list item is classified, they should still pass unchanged. Those tests would cover the crashed versus standby precedence, standby colour versus gray, and the count of sleeping versus inactive bases. If they do not exist, the classification is worth pinning down later. The main case to cover is a stopped service with state "standby": it should count as sleeping, use the sleep colour, and enable standby highlighting when it is the only selection.